The aggregation wait window (Frm集計明細) runs the report query in the background and closes itself when the query ends. It is not dependable today. A normal run should always hand back the result table and close. A close or cancel during the query should stop the query and close the window only after the query has really ended. The window also has to behave when the program is driven from another thread, which is how the new automated report tests run it, including a test where the query gets cancelled. Without this, those tests can hang or read a wrong result.

Today, when the form becomes visible and `mbgw` is not busy, it builds `mcmd` and calls `RunWorkerAsync`. `DoWork` fills a DataTable through an `NpgsqlDataAdapter`. `RunWorkerCompleted` disposes the command, stores the result in `gudtOutTable_1` if there was no error and no stop, clears `gblnCancel`, and calls `Close()`. `FormClosing` checks `mbgw.IsBusy` to decide whether to cancel the close, set `mblnStop` and stop the query.

The weak spot is that all of this depends on BackgroundWorker's own state. Where the completion event runs depends on the synchronization context captured when the work starts, and under the test host, which runs the program on its own thread, it is probably not where I need it. `IsBusy` is also the only "in progress" flag. If it drops before the completion handler has disposed the command and closed the form, `FormClosing` can let a close through while work is still pending. I want one flag that I clear myself, and completion handling that is sure to run on the form's thread.

So I start the query with `Task.Run` and keep it in `mtsk`. Inside the task I load the table from `ExecuteReader` into a DataTable. A WinForms `Timer` (`tmrWait`, 100 ms) polls `IsCompleted`. Because its Tick runs on the UI thread, disposing the command and calling `Close()` happen there. I could `Await` the task instead, but then where the continuation runs would again depend on the captured context, which is the same weakness. Polling is cheap and plain. `mtsk` is set to Nothing before `Close()`, so `FormClosing`, which now checks `mtsk IsNot Nothing`, lets that final close through. Any earlier close sets `mblnStop` and is refused.

Edge cases: if a cancelled command throws, the task ends faulted. I check `IsFaulted` before reading `Result`, because reading it would rethrow, and `gblnCancel` stays True. A stop also leaves the result unused. Showing the window again only starts a new query once `mtsk` has been cleared. Tests should pin two things. First, a normal run returns the expected aggregated values and the window closes. Second, a query closed mid-run ends with `gblnCancel` set, the window closed, and the program still usable afterwards.